The test files for the blox scripts each carry their own small private helpers for reading and setting temp variables, setting local variables, attaching an event handler to an event, and filling a container block with children. The same ideas end up under different names and types in different files, and some private helpers clash with the shared ones the files already import. I want the PhotonBlox tests to use the shared test vocabulary like the other suites, with no private copies. Every test should keep behaving exactly as it does today.

Right now the PhotonBlox test class defines three private variable helpers. Temp builds a GetTempVar_plyBlock. Keep builds a SetLocalVar_plyBlock from a name and a value block. SetTemp takes a name and a plain object and wraps the object in Any itself. The BrainCloud outcome events are built with Event, and then the handler field is set by hand to "LoadSaveBlox_BrainCloud.EventHandler". The achievements loop test fills a LoopWithAchievements by calling children.AddRange inside a Block lambda. None of this is wrong. It is just local. Another suite has its own Temp over TempVar_plyBlock, its own T for setting temps, and its own Run and Values. The shared scene helper is now growing to cover those cases: Handled for an event run by a named handler, With for a container plus its children, and a SetTemp that takes a value block, which Eval already builds on. Keeping private copies here means two names for one idea, and static-imported names get shadowed by local ones of the same spelling.

So I will delete the local Temp, Keep and SetTemp and rely on the shared ones. Keep becomes SetLocal, which says what it does. The handler-bearing outcome events go through Handled, which builds the event and sets the handler exactly as the loop did by hand. The loop block goes through With, which appends to children the same way the lambda did.

The one real signature change is SetTemp. The shared version takes a plyValue_Block, not an object. I could keep an object overload next to it. But with both a plyValue_Block and an object overload in scope, it becomes unclear at a call site which one is meant. So each call that passed a raw dictionary or string now wraps it in Any explicitly. That covers the gains dictionary for IncrementStats, the attrs dictionary for UpdateAttributes, the "red" string in the no-dictionary error case, and the bad wood/"lots" dictionary. The old helper did the same wrapping internally, so the blocks produced should be identical.

Edge cases to watch. First, the shared Temp must produce a block that reads the temp variable of the running event, the way GetTempVar_plyBlock does. The outcome handlers depend on it: reasonCode and response are read inside events fired by the BrainCloud handler, and id and awarded are read inside the achievements loop. If the shared Temp turns out to build a different block type, I need to check that it resolves temps in those handler-run events the same way. Second, the foreach over outcomes captures o in the lambdas. That is unchanged, and since each iteration gets its own variable, each event still labels and stores under its own outcome name. Third, SetLocal must write local blox variables, because the tests read results back through GetLocalVarValue(outcome) and check the "after" marker.

Other files also need to move to the shared helpers. The BrimeNix suites already switch from BloxScene-qualified calls and private B/T/Run wrappers to the static import. Anything else that defined its own Temp, SetTemp or Keep should be checked so nothing shadows the shared names. The XP, Out and Reset helpers are specific to this suite and stay local.

No new assertions are needed. The existing tests are the check: the logged "outcome:" lines with reason codes, the JSON read back from locals, the achievement id/awarded output, and the "after" local that shows an event ran to the end or stopped. If all of those pass unchanged across the PhotonBlox suite, the move to shared helpers has kept behaviour intact.